The wave looper's perk setter reads its wave count and wave period through the bare attribute ids 307 and 308. Readers have to look up what those numbers mean, and the magic ids can drift from the definitions used elsewhere. The code should refer to these attributes by their named constants.

Today the looper's perk setter stores the perk, casts getModifiedAttribute(307) to an int as the wave count, and only when there is more than one wave reads getModifiedAttribute(308) as the period. Otherwise _wavesPeriod stays 0. The code is correct. The problem is that 307 and 308 say nothing at a glance. The sibling perk code is moving to named ids too: initLooper uses them, and so do the TRIGGER_ON checks and the DURATION read. So this file should use RPGAttribute.NUM_WAVES and RPGAttribute.WAVES_PERIOD, which means importing core.rpg.attribute.

I'm not adding local constants or a wrapper in the looper, because that would just duplicate the shared enum. Behaviour must not change. NUM_WAVES and WAVES_PERIOD need to resolve to 307 and 308 exactly, which is worth checking once. The guard on more than one wave and the int truncation stay as they are. The comment should name the attributes instead of the numbers. A test can set up a perk with, say, 3 waves and period 10 and check that both fields are read, then use a single wave and check that the period stays 0.